On the one-point ORP calibration flow, the buffer-entry page tells the user "Please enter the buffer value." However, it shows the buffer value parameter as read-only, so the user cannot type anything. The overview page already shows that same buffer value with HELP. The entry page should let the user enter the buffer value, so the calibration can actually be completed as the prompt instructs.

In ORPCal_1Point_Page_ORPCal_1Point_ShowBuffer1_menuItemList, GetList returns three items. The first is the measured mV value, HA_paramMeasMVValueORP_pH_0, with HELP. Next comes the CAL_ENTER_ORPMV_BUFFER prompt string. Last is HA_paramORPMVCalBufferValue_pH_0 with MenuListItemAttribute.READ_ONLY. The prompt asks for input that the attribute blocks. The other list, whose comment describes the three parameters before the acceptance question, already puts the buffer value under HELP. Its comment and the summary on ShowBuffer1 both spell out the mismatch, and its comment notes that changing one attribute does not change the other. The fix is to give the buffer parameter on the entry page the same HELP attribute the other page uses. I am not changing the prompt to make it say "view" instead. Entering a buffer value is the whole point of a one-point calibration, so removing the prompt would be the wrong fix.

Both comments need rewording, because they currently describe the entries as inconsistent. After the change, the overview comment should say both pages use HELP, and the ShowBuffer1 summary should say the value can be entered. I am leaving the measured mV item alone, and the order of items stays as it is. A test should check that GetList on ShowBuffer1 returns the buffer parameter with HELP and not READ_ONLY, that the item order is unchanged, and that both lists agree on the attribute for HA_paramORPMVCalBufferValue_pH_0.